The wrapper methods of the C# bindings, such as those on MgRing and the geometry collection classes, store each native call's result in a throwaway local named ret and then return it on the next line. This adds noise to a large amount of boilerplate. We want these methods to return the value directly, with no change to their behaviour or signatures.

In MgRing, GetPointInRing and GetCoordinates call into MapGuideApiPINVOKE and get back a native pointer. If the pointer is IntPtr.Zero they yield null. Otherwise they wrap it through createObject and getClassId, with ownership set to true. The result goes into a local ret, which is returned at once. The collection classes do the same thing for GetCount, Remove, Contains and IndexOf, and for the GetItem wrapping. The local serves no purpose because nothing happens between the assignment and the return. I am folding each one into a direct return of the same expression, which keeps the null check, the cast and the ownership flag exactly as they are.

Evaluation order and exceptions stay the same, and so do the PointInRing property and the other members that call these getters. Because the same pattern appears across many binding classes, the sweep touches all of them together so the style stays consistent. The templates that produce these bindings probably need a look too, so the next regeneration doesn't bring the locals back. A test only needs to confirm that GetPointInRing still returns null for a zero pointer and a typed MgPoint otherwise.